The transfer and import window no longer compiles. The settings class, the program class that holds the open local database connection, and the shared helper that builds transmission error messages now live in the root Zalvolia namespace, but this window still refers to them under Zalvolia.Okna. I want the window to build again and behave exactly as before. It should still read the host, port, USB/WiFi mode, retry count, separators and field formats from the saved configuration, and still import goods, contractors and picking documents into the local database.

Right now every place in this window that touches configuration or the database spells out the full path under Zalvolia.Okna. That covers Zalvolia.Okna.Parametry for TransmisjaDefaultHost, TransmisjaUSB, TransmisjaUserHost, TransmisjaTimeout, TransmisjaDefaultPort, SeparatorKontrahenci, FormatKontrahenci, FormatKompletIn and SeparatorKompletIn. It covers Zalvolia.Okna.Program.ConnectionCE for the deletes, the TableDirect result sets, the MAX(nr_auto) query, the INSERT into dokumenty and the document cleanup selects. It also covers Zalvolia.Okna.Common for KomunikatBleduTransmisji. The settings class and Program are now declared directly in namespace Zalvolia, so none of those paths resolve any more.

The cause is purely where the types live, not what this window does. The fix is to change each qualified reference from Zalvolia.Okna.X to Zalvolia.X and leave all the logic alone. That keeps the USB branch, which resolves the default host through DNS, and the WiFi branch, which takes TransmisjaUserHost as given. It keeps the radioButton5 override. It keeps the outer retry loop, which runs while retryCount is below TransmisjaTimeout + 1 and ends early by setting retryCount to TransmisjaTimeout together with a break. It keeps the "[TAB]" separator substitution and the rule that a picking file without a 'd' column yields a failed result.

I could drop the qualification altogether. Inside namespace Zalvolia.Okna, a bare Parametry or Program would probably resolve upward to Zalvolia. I prefer to keep the explicit prefix. It matches how this file has always written these references, and it can't silently bind to a same-named type in Okna if one exists or appears later. Whether a form or other class called Parametry or Common exists in Zalvolia.Okna still needs a look. A using directive would also work, but it carries the same ambiguity risk and is a bigger stylistic change than this needs.

The members have to exist with compatible types on the relocated classes. The settings loader enumerates public fields by reflection and parses bool and int fields specially. So TransmisjaUSB has to be a public static bool, and TransmisjaTimeout and TransmisjaDefaultPort have to be public static ints. TcpClient takes an int port, and the retry comparison needs an int too. The string fields (hosts, separators, formats) have to stay strings so IndexOf and the "[TAB]" comparison still compile. I need to confirm the declarations for every field this window uses, not just the loader code. Common needs a public parameterless constructor and a KomunikatBleduTransmisji method taking the same result type as res.

Other windows in Zalvolia.Okna probably carry the same Zalvolia.Okna.Parametry or Zalvolia.Okna.Program references and need the same treatment. A project-wide search for "Zalvolia.Okna.Parametry", "Zalvolia.Okna.Program" and "Zalvolia.Okna.Common" will find them. Program.Main now loads parameters and opens the database before running the main menu. So ConnectionCE should already be open by the time this window runs its imports. That ordering is what the TableDirect result sets and ExecuteScalar calls depend on.

For verification, the project has to build cleanly first. After that, a check should confirm that values written to the configuration file actually reach this window. A non-default port and timeout, a "[TAB]" separator and a custom FormatKontrahenci or FormatKompletIn column order should all be honoured when importing sample files. Goods, contractor and picking imports should still clear and refill their tables. A picking document on an empty dokumenty table should still get its nr_auto from the default plus one, and transfer failures should still show the same error text from Common.